The build fails because many source files import namespaces that nothing in the project declares. Examples are PELDEBEX.ServerCluster.Database.Access, PELDEBEX.ServerCluster.Sync.Impl and PELDEBEX.Utils.Common.Exceptions. Every such using directive is a compile error. The project should compile with those files' imports left as they are, so the new WordPress sync contracts can build alongside them.

Right now this file declares only two empty namespaces, PELDEBEX.ServerCluster.Interface and PELDEBEX.ServerCluster.Sync.Interface, to satisfy imports that nothing else declares. More files now import further namespaces that are never declared. The new WordPress contracts are examples: two import PELDEBEX.ServerCluster.Database.Access, and the project-priority convert service imports PELDEBEX.ServerCluster.Sync.Impl. C# rejects a using directive for a namespace that does not exist, so each such file fails to compile. The types those files actually use probably already live in the namespaces imported beside them, such as Object, Sync and Utils.Common.

I could strip the stray usings from every file, but that means touching a hundred-odd files and the problem comes back whenever another one arrives. Instead I will add more empty namespace declarations here, next to the existing two, under a short comment explaining why they exist. An empty namespace introduces no types, so it cannot create ambiguous references. I still need to check whether any listed name clashes with a type name, since a type and a namespace with the same full name would conflict. The test is simply that the whole solution builds.